The example's ScriptRunner should also work as the driver for an xUnit test project. Today it always prints every line it says to the console, which floods the test output. It also always loads the mod DLL from the mod folder's Assemblies directory, even when the host already references the mod. Tests need a silent runner that uses the same mod types the tests compile against, so their asserts on static state see what the mod actually changed.

Right now the constructor calls Assembly.LoadFrom on modFolder/Assemblies/PortraitMod.dll every time. In a test process that already references PortraitMod, this would probably bring in a second copy under the LoadFrom context. The runner would then start its Mod and run class constructors on types that differ from PortraitManager, PortraitModMain.Settings and HeadIconRenderer as the tests see them. Asserts would read untouched statics. My fix is to try Assembly.Load("PortraitMod") first, which should resolve to the copy the host already has, and to fall back to LoadFrom on FileNotFoundException. The standalone example, which does not reference the mod, keeps its current path. I am catching only FileNotFoundException on purpose: a bad image or a load failure should still surface, not be hidden by the fallback.

For output, Say both adds each line to Output and writes it to Console. I'll add a Quiet field next to PrintFrames. It only suppresses the Console write, so Output and the lists that Frame returns, which the tests check with Logged, stay complete. It defaults to false, so the example behaves as before. The harness sets PrintFrames = false and Quiet = true. A test should check that after Restart the runner's settings are read back through the same PortraitModMain type the test sees.